The weapon constructor script is padded with throwaway locals. Almost every place that nudges a transform or colour first copies a literal into a one-off variable such as `x`, `x2` or `y`, then assigns that variable to a single component. Dozens of these make the tutorial-arrow, slide, camera and fade code hard to read and review. The aim is to drop the needless indirection so each assignment states its value directly. The script must behave exactly as it does now: the same positions, scales, rotations, alpha steps and tutorial flow.

Today, every single-component write in this class uses a four-line pattern. The class declares a local such as `float x = 0.5f;`, copies `TutorialArrow.transform.position` into a `Vector3`, sets one component from the local and writes the vector back. The same shape appears for the slide at -0.0897f and at `slideReturnPosition`, the grenade slide at 0.239f and 0.165f, `ammoTransform.localPosition.y`, the camera's `localEulerAngles.y` at 180 or 0, and the alpha of the `GUITexture` colour in `FadeIn` and `FadeOut`. Each local is read exactly once, two lines after it is declared, so it adds nothing.

The part of the pattern that matters is the copy-modify-write-back. `transform.position`, `localScale`, `localEulerAngles`, `localPosition` and `GUITexture.color` return structs by value. C# will not compile a direct component assignment such as `TutorialArrow.transform.position.x = 0.5f`, and writing to a copy without storing it back would silently do nothing. So the temporary `Vector3` or `Color` stays, and only the scalar local goes. A helper such as a `SetX` extension would shrink the code further. I am choosing not to add one here, because it reaches beyond a mechanical tidy-up and would change the call shape everywhere. The struct temporaries keep their names (`_`, `_2`, `_3` and so on). Those names are unclear, but renaming them now would bloat the change and make it harder to confirm the values are untouched.

Type conversions need checking. Several locals are `int`, for example `int x4 = 0` for the arrow's X scale and `int x7 = 180` for the camera yaw, and they are assigned to `float` fields. Replacing them with the integer literals `0` and `180` goes through the same implicit int-to-float conversion, so the stored values are identical. Float literals keep their exact spelling, for instance -0.13f, 0.598f, 0.465f and -0.0897f, so there is no rounding drift. Some values are not constants: `slideReturnPosition`, `ammoCrateReturnPosition`, `slideCalc`, `GrenadeSlideCalc` and the loop variable `i` in the fade coroutines. These are now read just after the struct copy rather than just before it, and that copy does not change them, so the values written do not shift. The guard conditions around them stay the same, for example the slide only following `slideCalc` while it is strictly between -0.191f and -0.091f.

Some local names such as `x` and `x2` are reused across sibling blocks in the same method. Removing them cannot introduce a clash; it only removes declarations. I will check that no later code in any method still refers to a removed name. The compiler will catch that, but the edits are spread widely enough that I want a clean build before trusting it.

The same pattern appears in the sibling weapon scripts. F2000Constructor has the chained `float num = (position.z = z)` form, and L85A2Constructor has double-assigned texture loads. Those files get the equivalent tidy-up alongside this one. Other constructor scripts probably carry the same noise and still need a look.

A test should pin the visible state rather than the code shape. For each tutorial group and step, in both the normal and reversed views, it should check the arrow's position x/y, its X scale and `arrowDestination`. It should check the camera yaw after switching views and the slide position when the pull-back triggers and on release. It should also check that `FadeIn` ends at alpha 0.5, that `FadeOut` disables the texture and then restores alpha to 0.5, and that each ramps in 0.025 steps. If those values match before and after, the cleanup is behaviour-neutral.